When I edit a loaded configuration in the variable list, for example by turning a switch off and then on again, and then write the changes, the saved file can hold a stale value instead of the final edit. Every edit of a configuration parameter should be reflected in what gets saved.

GetParameter builds a detached copy of each workspace parameter, so it is not linked to the device. The copy starts with ValueUnion parsed from the configuration's stored string and Value set to that string. After that, edits only change Value. Parameters tied to a device probably get ValueUnion refreshed by a watch, but these copies have no watch, so ValueUnion stays at the initial or an intermediate value. BoolValue and the write path probably read ValueUnion, which would explain why a switch toggled off and back on is saved wrong. My fix is to have the copy listen to its own PropertyChanged. When Value changes and ParseAndConvertValue returns null, meaning no error, I set ValueUnion to the parsed result. I do this per copy instead of changing Parameter itself, so device-bound parameters stay as they are.

If the text does not parse, ValueUnion keeps its last valid value. I should still check how a change that is pending but invalid gets reported. I will extend the summary to say this. The test loads a saved configuration and binds the real VariableListView row to the Enable parameter. It toggles the Switch off, waits for BoolValue to turn false, toggles it on, waits for it to turn true, and writes through ChangesListViewModel. It then asserts that the reloaded file stores "1".